The bull automaton arena behaviour and several other enemy scripts still depend on the UnityScript/Boo runtime helpers for simple things like array length checks. Those scripts should be plain C#, with no dependency on that legacy runtime, so the library can eventually be dropped from the project.

In BullAutomatonOnArenaBehavior, the automaton phase advances automatonIndex by checking it against Extensions.get_length(elevatorScript.automatons), which pulls in UnityScript.Lang only to read an array length. The file also imports System.Collections.Generic, and nothing in the parts I am changing appears to use it. Probably automatons is a plain C# array, since the same helper is used on other arrays such as combatMoves and collider arrays. If so, the native Length property gives the same value and the wrap-to-zero cycle does not change: when automatonIndex + 1 reaches the length, the index goes back to 0. I should still confirm the field's type.

This is a cleanup across files, not a one-off. DefaultDeadBehavior, DefaultFoundPlayerBehavior and a few others also have the helper or the unused imports. In DefaultDeadBehavior there is also a Boo RuntimeServices equality check that should become a plain null comparison. Once these are gone, I need to check that each affected file still compiles. There is one edge case in this file. An empty automatons array would still take the wrap branch and set the index to 0, the same as before. A test should show the index going around the elevator's automatons and returning to 0 after the last one.